The item controllers still use meaningless local names for physics query results, such as `co2`, `ccc`, `ccc2`, `raycastHit2D1` and `num`. This makes the neighbour-detection code hard to read and review. These locals should have descriptive names across the controllers, so a reader can tell what each hit or distance is. Behaviour must not change at all.

In MusicC's CheckItem, both state branches store the result of `Physics2D.OverlapPoint` in a local named `co2`. In State 1 the point is the transform position. In State 2 it is the x position at the station row `realY`. Each branch then gets the `ItemBaseController` and acts on it if it is not `GodIbc`. The name `co2` says nothing about what it holds. Each branch declares its own variable in its own block, so I can rename both to `collider` without a clash. MusicC extends MonoBehaviour, and `collider` as a local probably shadows the old inherited `Component.collider` property. That is harmless here, but I should make sure the compiler gives no error for it.

I am doing this as part of one naming pass across the controllers, not as isolated edits. Other examples are `leftCollider`/`rightCollider` in SpringC, `upHit`/`leftHit`/`rightHit` in ElectricHeaterC, and `hit` in the bots. The pass only renames or inlines locals and keeps every query argument, condition and call order the same. Existing play tests should pass unchanged, because music still reaches only items at the queried point.